MainWindow does not build. Its code-behind declares the named window elements (ribbon, dock layout manager, sound player, status-bar text blocks and so on) as its own fields, which collide with the ones the XAML provides. It also imports namespaces the file has no use for. The window should compile against its XAML-defined elements, with no change in behaviour.

The partial MainWindow class declares internal fields by hand: RibbonWindow, RibbonMenu, bAbout, DockLayoutManager, PlaySoundElement, OperatorName, CurrentThreatLevel, SpeechToTextBarItem and RecognizedText. MainWindow.xaml names these same elements, so the generated half of the partial class defines them too, and the compiler rejects the duplicate members. I could drop the x:Name attributes or rename the elements. But ConnectLayout and the rest of the code-behind probably reach these elements by exactly these names, so the XAML should stay the single source. I'll delete the hand-written declarations and leave a short comment listing the names, so nobody adds them back. One thing to confirm: the generated fields must have the same types and be accessible where the old internal ones were used. XAML fields are internal unless x:FieldModifier says otherwise, but I still need to check each name against the markup.

Several imports look unused or point at packages the project may not reference: DevExpress.Data.Browsing, DevExpress.Xpf.Home.Internal, simplDeploy.Integration, UltraCommon, and the FENRIVEX.APIClient namespaces. Before removing each one, I need to check that no type in the file resolves through it. Nothing behavioural changes. The test is that the project builds, and that on a smoke run the window opens with its ribbon, docking layout and status-bar texts working as before.